Auto-trace at a scheduled time is unreliable. It starts only if a timer tick happens to land in the exact second that was set. If that second is missed, the trace never starts and the timer keeps running.

Connection checking also stops in two cases. When the trace trigger is rejected with a warning, or when the user cancels the historical reload confirmation, polling no longer resumes.

Scheduled traces should always start once the set time arrives. Connection monitoring should keep running unless an operation actually proceeds.

The auto-trace timer handler builds convAddUnixTime from setUnixTime and compares now.ToString() with convAddUnixTime.ToString(). That is an exact match on the printed second. The timer ticks every 500 ms, so a delayed tick can skip that second entirely. When it does, timer_AutoTrace is never stopped and bAutoTraceFlg stays set. I'll compare the DateTime values with now >= convAddUnixTime instead, so any tick at or after the set time starts the trace. A set time already in the past then fires on the next tick, which seems right for a late start. Since the block stops the timer and clears the flag, it still fires only once.

For the connection check, the trigger path returns early on nRtn == -2, and on nRtn == -1 in HIM mode, after only a warning. It probably stopped the connection check earlier in that method, so polling stays off after those returns. I'll call mf.StartConnectionCheck() before each return.

In the reload handler, StopConnectionCheck runs before the OK/Cancel prompt, so pressing Cancel leaves polling stopped. I'll move the stop inside the OK branch.

Tests should cover three things. First, a tick that skips the exact second still starts the trace. Second, both trigger-warning paths resume polling. Third, cancelling the reload prompt leaves polling running.